When I create a new project from 文件管理 after picking a 工程类型 such as 配网定额计价, the new-project wizard still opens with the first available type selected, usually 配网清单计价. The type I picked is lost, and I have to re-select it by hand. The wizard's first page should open on the project's existing type when that type is available to choose, and otherwise fall back to the first available one.

Right now the ProjectType page enables each radio button according to the software key. It then walks the three buttons in order: bill, ration, impmain. It checks the first enabled one as long as nothing is selected yet. It never looks at m_projectEntity.BaseInfo, so a project that arrives with SoftType and ProjectMode already set, as one from the file manager does, gets overwritten. The CheckedChanged handler writes the first enabled type back into the project.

I'll map the project's current type to a radio button. PROJECT_IMPMAIN maps to radioButtonImpMain. PROJECT_EDE maps to the ration button when ProjectMode is RATION and to the bill button otherwise. Any other soft type maps to no button. I'll keep the existing loop and add one more condition: check the radio if there is no held button, or the held button is disabled, or this radio is the held button. That keeps the fallback the same when the held type isn't allowed by the key. It also keeps the rule that nothing is checked when no button is enabled. Because the handler is attached before Checked is set, the project still gets its type written through the normal path. A test should open the wizard from the file manager with 配网定额计价 chosen and assert that the ration radio is checked. It should then assert that the saved project is PROJECT_EDE with ProjectMode RATION.